The connect and group-handling code in the dynaROCK MiniRemote form is full of cryptic comment labels like "case 2a5", "case 2a1", "2a4", "case 2c1s4" and "case - 2p1s3". They point to a numbering scheme no one can look up any more. Some labels are also wrong for the method they sit in, such as "case 2c1s1" inside the parameter-read handler. They make the code harder to read and can mislead. Please clean up these comments so each one plainly says what the code does, and leave the behaviour exactly as it is.

Reading through the connect chain in this form, I keep finding comment tags like "case 2a1", "case 2a3", "2a4", "case 2c1s4", "case 2d1" and "case - 2p1s3". They refer to some numbering of connection states or steps. Nothing in the code defines that numbering, so a reader can't act on the tags. Some are also inconsistent with where they sit. HandleParamReadSuccess has a summary tagged "case 2d1", but its first line is tagged "case 2c1s1" and its HideWaitForm call is tagged "case - 2p1s3". The summary of HandleGroupLoadedSuccess says "groups are stored on dynaROCK - update list with group numbers and names". The body does something else: it re-enables the connect button and, per the existing comment, shows dr2ErrText in an information box on success. That summary describes the wrong thing.

I'll strip the tags and keep whatever plain-language meaning is already next to them. Where a tag shares a comment with a real description, I drop only the tag. That covers "possibly found dynaROCK" after the again = false assignment, the REMOTE ON success comment that now reads "success: dynaROCK reacts on REMOTE ON -- read all groups", and the "param are on the dynaROCK" summary. Some tags stand alone with no description: "case 2a3" at the top of the ERR_REMOTE_DISABLED branch, "2a4" above the Dr2GroupNames.Count check, "case 2c1s4", and the "case 2a2" line in the group-names summary. I delete those outright, because the surrounding comments already explain those branches.

Two comments need rewording, not just trimming. The HandleGroupLoadedSuccess summary becomes a description of what the handler really does: the group download has ended and its result is shown. The "enabled start measurement button" comment becomes "enable start measurement button", which reads as an instruction matching the call under it.

I'm not trying to restore or document the lettered scheme anywhere else. No one can check what those codes meant, and the nearby narrative comments already explain the flow better, for example the one saying the loop ends while the REMOTE ON reply is still pending. This is comment-only work. No statements, conditions or calls change, including Disconnect, the MessageBox calls, buttonStartMeasurement_SetEnabled and HideWaitForm. Other files might carry the same tags, so a quick search for the pattern is worth doing. I'll only touch them if they turn up.

There's no behaviour to pin with a test. The check that matters is that the project still builds and the XML doc comments stay well-formed, so each summary element is still properly closed after the edits. A manual connect against a device should behave identically, since no executable line changes.